The cannon tests only check that a cannon is placed and that the screen shows "CANNON/Damage: 2". Nobody has confirmed that a cannon actually fires. The existing test even notes that CoroutineFireCannon is not asserted yet. Before an assertion can be written, I need to see what happens in a real game session with a cannon equipped. After a swipe, does the player fire, do cannonball units become active, and if not, where does the chain stop?

Right now the test setup sets princessLevel to N5Config.Static.cannonActiveLevel, then overwrites it with 3 when withCannon is true, on the grounds that the cannon is placed at any level. That may be true for placement. Firing is a different path, though: FireCannons iterates the inventory's cannon list, and the per-ball coroutine breaks on retreatRequested, a failed OnShot(), or a missing inCannon. A hard-coded 3 could leave the princess below cannonActiveLevel, and that could probably suppress firing even though placement works. So I drop the override and leave a marker comment, so the setup keeps cannonActiveLevel while I investigate.

I am not guessing at an assertion yet. I add a throwaway test: play with the cannon and restart. Then poll in 0.1 s steps, up to 300 times, until buttonPause is active, tipObject is hidden and enemyForce.CanControlAim() is true. After that, settle for 1.5 s and do a downward swipe. Just before the swipe it logs the player, game master and enemy force states and Time.timeScale; then for 40 ticks it logs the player state and the count of active N5UnitMyBase with isCannonball, then dumps Screen(). Paired with stderr lines in FireCannons (list size against dicCannon) and inside the ball loop (the break conditions and each fired unit's position, direction and active flag), this should show whether nothing fires, the loop breaks early, or balls spawn inactive. Once the cause is clear, a real test should assert that at least one active cannonball appears after the swipe, and the debug output should come out.